The pre-fight boost flow has no end-to-end test coverage. A player who owns a boost item should see it offered before the fight starts and be able to use it there. Using it should consume the item and mark it as in use. The boost's buff should then actually be applied to the player's aniform in the fight that follows. Nothing checks that path today, so a regression in the offer screen, in item consumption, or in carrying the buff into combat would go unnoticed. I want a test that walks the whole path through the real UI against shipped data.

The fight action tests already drive a hosted player through the UI. SelectPitFight boots to the main menu, marks the practice fight as over, and optionally trims soft currency to a given crystal count. It can also optionally teach Frostfang its special. It then leaves the player at the opponent list with a pit fight of the given difficulty selected. Helpers like StartFight, Surrender and LeaveTheLoss finish the flow. Nothing in the setup can give the player an inventory item, so there is no way to reach the boost offer that clicking Start on the fight detail should show first.

I extend SelectPitFight with an optional boost item id. It defaults to 0, so existing callers keep their behaviour. When the id is positive, the player gets one of that item via AddItem before the UI flow starts. I prefer this to writing a separate setup helper, because the boost path needs exactly the same state as the other pit-fight tests. An optional parameter keeps one source of truth for that setup. I pass -1 for crystals so the currency stays untouched, and false for special.

The new test selects the easy pit fight with the strength boost id, which I take to be 4. It waits out the button cooldown and clicks ButtonStartFight. It then asserts that the screen lists ButtonUse under the first boost row, Boost_000, rather than going straight into combat. It clicks that button and asserts the row's Used label reads "In use". It also asserts that the player's stack of that item has dropped to 0, so the item is really spent. Next comes StartFight. I then look up the player's FightRuntimeInfo from FightMgr and assert that BuffMgr holds a buff targeting it whose prototype is named "BoostStrength". The test ends with a surrender and leaving the loss, which keeps the shared state clean.

A few things still need a check. The Boost_000 path and the item id 4 depend on the shipped data and the boost list layout, so both need a look. StartFight must work from the boost screen after a boost has been used, and not only from the detail view. Each click is preceded by the cooldown sleep, as the other tests do, so the button is not ignored.